When an endpoint's configuration is read back from the repository, its voice activity detection settings do not come back as a usable node with their values and On/Off actions. The loaded endpoint should carry that block and its actions, addressed the same way the editors address them, so they can be viewed and edited.

Today GetEndpoint builds nodes through AddChildren, which only walks child elements that have elements of their own. A voice_activity_detection block falls through the switch and never becomes a typed node. Keyed entries get a path like name[key='value'], but the editors address an action as action[kid=2], so the action paths would not line up. The setup lookup also takes the first element that is not "kid". A keyed action probably carries an on_event element first, so that lookup would pick it up as the setup by mistake.

I will add a voice_activity_detection case that builds a VadItem from its leaves, with defaults where a leaf is missing. min_audio_duration falls back to 350 and report_off_time to 200. A min_reactivation_time of -1, or none at all, means reactivation is off. The block is walked even when it has no child elements. Action keys made only of digits get the unquoted kid form, and on_event is skipped when finding the setup. The test should create a VAD with only enabled and amplitude set, then check the parsed values, the 350 default, reactivation off, the "On Action" and "Off Action" headers, and the second action's XPath ending in action[kid=2].